Two helpers in the LOCKet namespace store a result in a local variable and then return it on the next line. One is the private-key decryption helper and the other is the hex-to-UTF-8 string converter. Simplify both so they return the value directly, with no change in behaviour.

The decryption helper first checks that passcode is not null or empty and throws if it is. It then calls LocketCryptor.DecryptUserPrivateKey with the account's UserPrivateKey and the passcode, assigns the result to clearPv, and returns clearPv. The hex converter fills the By_utf8 byte array from two-character hex pairs, decodes it with Encoding.UTF8.GetString into str, and returns str. Neither local is used for anything besides the return, so each is an extra name that adds nothing. I'll return the expression directly in both places.

The guard clause, the Chinese comment and the byte-filling loop stay exactly as they are. I'm not touching exception handling, argument validation or ConvertHex2Byte in this tidy-up. Callers still get the same string, and the same exceptions are thrown in the same order, so no call sites need to change. A test comparing outputs before and after for a known hex string would confirm nothing shifted. So would a test that an empty passcode still throws.